Hiding a control does nothing when a control of the same name already exists under a different form. The named control on the requested form should always end up disabled, whether or not other forms have a control with that name.

Today HideControl looks up @Control in dbo.sys_ModuleControl by ControlName alone and takes the top row. @FromID only stays 0, which triggers the insert of a disabled row under @Form, when no row with that name exists at all. If another form already has a control with that name, the lookup finds it and the insert is skipped. According to the method's own comment, the later update only touches the copy that belongs to @Form, so for a control that is new to this form nothing is recorded or disabled.

I'll narrow the first lookup so the FormID must equal the ControlID of the row named @Form. I wrap that in ISNULL(...,0) so a missing form compares against FormID 0, which matches the "FormID stays 0" behaviour described in the other files' comments. The subquery uses top(1) with no ordering, so duplicate form names would be resolved arbitrarily, just as the existing form lookup already does. The same SQL, with similar comments, sits in two other files and needs the same change. A test should hide a control under form B while a control of the same name exists under form A. It should expect a new disabled row under B and leave A's row unchanged.